The vehicle personnel service contract has three overloads of FindVehiclePersonnelsAsync that all map to the same WCF operation name. A service contract cannot expose two operations with the same name, so the host fails to load and clients cannot generate proxies. Each overload needs a distinct wire-level operation name so the service can be hosted and consumed.

Right now the interface declares FindVehiclePersonnelsAsync three times: once with only a ServiceHeader, once paged by pageIndex and pageSize, and once paged with a free-text filter. All three carry a bare [OperationContract], so WCF derives the same operation name for each of them. That is a duplicate and WCF rejects it when it builds the contract description. C# overloading is fine, but the wire contract needs unique names. I could rename the C# methods, but that would break every caller that implements or calls them. Setting Name on the attribute keeps the .NET signatures the same and only changes what goes on the wire. The unpaged overload keeps its default name. The two paged ones get descriptive names ending in InPage, following the same pattern I'm using for the routes, products, disciplinary cases and vehicles contracts.

The implementation class doesn't need to change, because Name lives on the contract. Existing generated client proxies or configuration that reference the old names probably need regenerating. That is worth a look. A test should build a ContractDescription for this interface, assert that loading it does not throw, and check that the three operations come out with distinct names that match the expected ones.